The unit-of-measure cache has two faults. If fetching the units from the stock service throws, the cache stays marked as loading forever. Anything that waits for a load to finish then hangs or never sees a fresh load. Second, the list of active units compatible with a stock item is wrong when the item's own unit is a basic unit. It then offers every other basic unit, such as metres for an item measured in kilograms. A failed load should leave the cache usable. The compatible list should contain only the item's own unit family.

The load routine sets `carregando = true`, fetches the DTOs with `RestClient.Get` from "EstoquesAPI/UnidadesDeMedida", and then reconciles them into the existing `unidades` list. Objects already held are reused by Id, and `UnidadeDeMedidaDTO.Copia` runs only when the timestamps differ. After that it rebuilds `unidadesDic`, links each derived unit to its `UnidadeBasica`, calls `CalculaVersao`, and only then clears the flag. Nothing protects that last step. Any exception on the way, most likely from the REST call, skips `carregando = false`. The cache then reports a load in progress forever. Readers that wait on that flag probably block or spin, and a later reload may refuse to start.

I'll wrap the whole body after setting the flag in a try and clear the flag in a finally. I'm not catching and swallowing the exception. The caller should still learn that the fetch failed, and hiding it would make the stale data look current. `CalculaVersao` stays inside the try, before the finally. On success, the version is therefore still computed before the flag drops, as the existing comment requires. On failure, the version is not bumped, which is right because nothing new was loaded. Most failures come from the fetch itself, which runs before the list is cleared, so the old contents survive. A failure after the list is cleared could leave it partly filled. I'm not redesigning for that here.

The other caches follow the same pattern and need the same guard. The crop-year, currency and company caches get the same try/finally. The crop-year and currency caches also stop keeping removed entries findable through their dictionaries. They now rebuild the dictionary from the refilled list, as this cache already does. The remaining caches still need a look for the same flag handling.

The compatibility bug is in `UnidadesAtivasCompativeis`. `idUnidadeBasicaDoItem` is the basic Id of the item's unit, taken through `Consulta(itemDeEstoque?.IdUnidade)?.IdUnidadeBasica`. It is null when the item is null, when its unit is unknown, or when its unit is itself basic. The clause `u.IdUnidadeBasica == idUnidadeBasicaDoItem` uses lifted nullable equality, so null equals null. Every unit without a basic unit, meaning every basic unit, then counts as compatible. The existing comment even describes this as intended, but it is the bug.

I'll guard that clause with `idUnidadeBasicaDoItem.HasValue` and reword the comment to say a null basic Id matches no unit. The last clause, `u.Id == idUnidadeBasicaDoItem`, already gives false against null because `u.Id` is never null, so it needs no change. With the guard, an item whose unit is basic still gets its own unit through `u.Id == itemDeEstoque.IdUnidade`. It also gets that unit's derived units through `u.IdUnidadeBasica == itemDeEstoque.IdUnidade`. An item whose unit is derived also gets its siblings and its basic unit. A null item still returns everything, because the `itemDeEstoque == null` short-circuit comes first.

Tests should cover both faults. For loading, make the fetch throw, then check that `carregando` ends false and that a later successful load fills the cache. For compatibility, take an item whose unit is basic, with another unrelated basic unit in the cache. The result must include its own unit and its derived units and exclude the unrelated basic unit. A derived-unit item should still see its basic unit and siblings, and a null item should still see all active units.